The swing scoring and dig-footprint code in the terrain leveller is hard to read and has one real mix-up. The test for whether a cell counts as overburden uses a score weight as if it were a height margin in metres. The dig-depth limit and the overburden search radius are also written as bare numbers that can drift from the values used elsewhere. Grid column indices use confusing names, such as a "k" that is really a column. I want the overburden test to compare heights with a real height margin, the shared limits to come from one place, and the names to match the i/j grid convention.

Start with the overburden test. `Overburden` looks at goal cells within `OverburdenReach` that still stand above their goal. It returns true when the candidate height `h` exceeds one of those cells' heights by more than `OverburdenWeight`. But `OverburdenWeight` is the multiplier `Score` applies to overburden removal in the match term. It is a score weight, not a distance in metres. Whether a cell is treated as overburden therefore hangs on a tuning knob for scoring, and retuning that weight would quietly move the classification too. I am replacing the margin with a fixed 0.3 m. If the weight's current value is not 0.3, this changes which cells count as overburden, and so which swings score well. I accept that, because the old coupling was not intended.

In the same function the search square is sized with a literal `2f` divided by `g.Scale`, while the circle trim uses `OverburdenReach`. The comment says 2 m, so the two probably agree today. Still, changing one without the other would either miss cells at the edge of the square or waste work on cells the trim always rejects. Sizing `rc` from `OverburdenReach` ties them together.

The 8 m edit limit appears as `8f` in `Score`'s floor clamp. The grid loader also uses `8f` when it recovers `Base` from `level + smooth`, and another `8f` sits in the reachable floor/ceiling helper. These three must agree. If the loader's clamp differed from the scorer's, `Base` would be mis-recovered and the scorer would aim below what the game allows. I am moving all of them onto `LevelLoop.ClampDepth`, one shared constant. Before relying on it I need to confirm it exists and holds 8. Other uses of a bare 8 in the project still need a look.

The rest is renaming with no change in behaviour. Cells are stored row-major as k = i*Nj + j, yet `Score`, the strike-safety check, `StrandsRing`, and the footprint setter call the column `ck`, `nk` or `dk`. The ring loop uses `hi`/`ki`, which look like "high" and some k. I am switching to `cj`, `nj`, `dj`, and `ri`/`rj` so every column index reads as j. In `Score`, `out0` reads like an "after" height but actually accumulates the outside and below-floor charges, so it becomes `penalty`. In the seed reordering, `sb` becomes `seed`. The companion files get the same treatment: `t` becomes `reachable`, `b` becomes `used`, `something` becomes `hitSpawn`, and the loader's `k` becomes `vj`. That last one matters, because `k` is the cell index everywhere else.

Edge cases in the renames come down to leaving no old name behind. In the strike-safety loop, `dk` appears in the bounds check, in `g.Z(...)`, in the inner j range, and in the distance term. Missing any one of these would still compile against an outer variable in some layouts, so I will check every occurrence. In the loader, the index `vj * (width + 1) + vi` must keep its operand order, with j as the row stride.

A test should compare scores for fixed swings on a small grid with ring, goal and base data, before and after. Scores should come out identical except where the overburden classification flips. It should pin the overburden boundary directly: a cell 0.29 m above a nearby unfinished goal cell is not overburden, and one 0.31 m above is. It should also confirm that a dig never goes below `Base - 8` and that `Base` recovery still clamps at ±8.